The composite curve class still uses older member names: `m_Database`, `parseFields`, `parseXML`, `CollectXML`, `isCongruentTo`, `duplicateItem`, `sizeWrite` and `createCurveGeometry`. The curve classes around it are moving to one shared naming: `Database`, `parse`, `ParseXml`, `SetXML`, `isDuplicate`, `DuplicateWorker`, `GetCoreStepId` and `generateCurve`. Until this class follows, its overrides no longer line up with their base members and the library cannot build. The class should use the shared names throughout. Its behaviour should stay exactly the same, so STEP and XML reading and writing, duplicate detection, simplification and curve generation all keep working as they do today.

`IfcCompositeCurve` reaches its owning database through `m_Database` in its constructors, XML handling, simplification and the polycurve append path. Its virtual hooks are overridden under the old names `parseFields`, `parseXML`, `CollectXML`, `isCongruentTo`, `sizeWrite` and `createCurveGeometry`, and the common-geometry path calls `db.Factory.duplicateItem`. The neighbouring curve classes are being moved onto one vocabulary. `IfcLine` and `IfcTrimmedCurve` now take `Database`, `IfcLine` overrides `generateCurve`, and `IfcIndexedPolyCurve` overrides `parse`, `SetXML` and `GetCoreStepId`. So the base hierarchy probably declares these members only under the new names, and every `override` here that keeps an old name stops compiling.

The simplest fix is a pure rename. I map `m_Database` to `Database` and `parseFields` to `parse`. `parseXML` becomes `ParseXml`, including the `base.` call. `CollectXML` becomes `SetXML`, `isCongruentTo` becomes `isDuplicate`, `duplicateItem` becomes `DuplicateWorker`, `sizeWrite` becomes `GetCoreStepId`, and `createCurveGeometry` becomes `generateCurve`. The calls into `IfcSegment` must use the same new names, because the class recurses into its segments. That covers `segs1[i].isDuplicate`, `seg.GetCoreStepId()` and `Segments[i].generateCurve`. The call into `IfcIndexedPolyCurve.Create` and the constructors of `IfcCartesianPointList2D`, `IfcCartesianPointList3D` and `IfcCompositeCurveSegment` now pass `Database` as well. I could keep thin wrappers with the old names, or leave `m_Database` as an alias. That would only prolong two vocabularies in a hierarchy that is converging on one, so I rename in place.

I am careful not to change any logic while renaming. The constructors still take the database from the first segment, so an empty sequence or array still throws. In `parse`, segments are still read only when the release condition allows it, and the logical flag is read after that. `ParseXml` still walks the child nodes and asks `Database.ParseXml<IfcSegment>` for each one. `SetXML` still creates the element in `Database.mXmlNamespace`. `isDuplicate` still compares segments pairwise and in order, and then defers to the base. `GetCoreStepId` still defers to the last segment and falls back to `StepId` when there are no segments. The curve-building code keeps its linear/polyline shortcut and its fallback.

Several things outside this class must agree with it. These are the base class declarations, `IfcSegment` and its subclasses, the factory method now called `DuplicateWorker`, and the `Database` property itself. Any remaining callers of the old names elsewhere also need a look. I also want to confirm that `GetCoreStepId` keeps the meaning `sizeWrite` had for callers. That probably holds, since `IfcIndexedPolyCurve` uses it the same way to return a step id.

Some names can go wrong silently. If a base member is virtual under the new name but a subclass still declares a non-override method with the old name, the build may succeed while dispatch skips this class. I will check that each renamed member is really marked `override` and resolves against the base.

A test should confirm the build succeeds, then check that behaviour is unchanged. A composite curve should round-trip through STEP, with segments and the self-intersect flag intact, and through XML. `isDuplicate` should return true for equal segment lists and false for the same segments in reversed order. `GetCoreStepId` should return the last segment's value, and the curve's own `StepId` when it has no segments. A polycurve made only of line segments should generate one polyline curve. An empty constructor argument should still throw.